The position/direction HUD widget can be pushed down by a pixel offset, but that offset does not hold up against layout changes. Switching between the creative and compact survival layouts discards the offset and snaps the widget back to unshifted anchors. Setting an offset while in survival mode also throws away the compact layout and places the widget at the creative anchors. The offset should persist across mode switches and always apply on top of whichever layout is active. Repeated calls should still replace the offset rather than add to it.

Right now `SetOffset` always rebuilds the anchors from `_originalAnchors`, shifting bottom and top down by `pixels`. It ignores `_creativeMode`, so in survival mode it overwrites the compact anchors {-83, 143, -36, 0} with the full-layout anchors. The layout code that branches on `_creativeMode` has the opposite problem. It sets `_widgetAnchorsOriginal` or the hard-coded compact array without any offset, so every mode switch undoes a previous `SetOffset`. The two code paths each own the anchors and neither knows about the other's state. That is the cause.

My fix is to remember the offset in a field, `_offset`. `SetOffset` stores it and then picks the base anchors for the current mode. The layout switch subtracts `_offset` from bottom and top in both branches. I could have made `SetOffset` just re-run the layout method. But that method also moves `_positionGO` and `_directionGO` and has debug-build side effects, so I keep the anchor math local to each path. The cost is that the compact numbers now appear in two places, and they must stay in sync.

One thing needs a look. The layout path anchors to `Widget.bottomAnchor.target` with `_widgetAnchorsOriginal`, while `SetOffset` uses `_originalAnchors.Target` and its absolute values. These probably describe the same original anchors, but I should confirm it, or creative mode will land differently depending on which path ran last. Left and right never change with the offset.

Tests should cover both orders: offset then switch, and switch then offset. In each case the bottom and top anchors should end up exactly `pixels` below the active layout's base in both modes. A second call should replace the offset, not add to it, and `SetOffset(0)` should restore the unshifted anchors for the current mode.